The QuickBooks Online resource-picker control in the admin UI switches on its operation usage to decide which resource names and property names to offer. It still uses the old usage names for list data and lookups. The shared operation-usage concept is being renamed across the integrations to the field-oriented terms FieldList and FieldLookup. This control needs to follow so that it builds and keeps offering the right resources and properties in both modes. Its behaviour should stay the same as in the QuickBooks Desktop, Sage 50 Canada and Epicor counterparts.

Today this control holds an _operationUsage value and branches on it in three places. The first fills the resource-type list: list-data usage calls GetKnownResourceNamesForListData and lookup usage calls GetKnownResourceNamesForLookups. The second gets document field names for the selected resource and a field data type, calling either the list-data or the lookup property-name method. The third gets property names with the data type fixed to Text. Every branch refers to the usage enum nested under the QuickBooksOnline business object by its members ListData and Lookups.

The need is a rename. The sibling controls for QuickBooks Desktop, Sage 50 Canada and Epicor are all moving their cases from ListData and Lookups to FieldList and FieldLookup. The QuickBooksOnline OperationUsage enum is probably being renamed the same way in the business-object layer. Once it is, the old member names stop resolving and this file no longer compiles. So the fix here is to point each case label at FieldList and FieldLookup.

I am keeping the fully qualified enum references instead of adding a using directive or an alias. That matches how the QuickBooks Desktop control is written and keeps the change to a rename. Some other files pull in an alias for EpicorLicenseType, but that concern does not touch this file. I am not renaming the helper methods that still carry "ListData" and "Lookups" in their names, such as GetKnownResourceNamesForListData and GetPropertyNamesForLookupResourceByDocTypeFieldDataType. Those live in the business object, and renaming them is a separate, wider change. The mapping stays one to one: FieldList takes the list-data helpers and FieldLookup takes the lookup helpers, as before.

On edge cases: each switch has no default, so a usage value outside the two cases leaves the array null, as it does now. I need to check that the new enum members keep the same meaning, and probably the same underlying values if usage is ever persisted or passed as an integer. Otherwise saved configurations could map to the wrong branch. I also need to search the project for other uses of OperationUsage.ListData or Lookups on the QuickBooksOnline type, such as pages that set the usage property on this control. Markup or code-behind that assigns the usage by name would break or misbehave silently.

A test should confirm that with usage set to FieldList the resource dropdown contains exactly the list-data resource names. With FieldLookup it should contain the lookup names. The property-name lookups, for both a given data type and the Text fallback, should call the matching helper for each mode.